In the debug menu's puzzle form, if I type a stage ID and a leader skill value but never pick a leader skill (the dropdown still shows its caption), pressing Start should still play the stage. It should use the base score rate and raise no exceptions, not try to load a skill named after the caption. Issue 55 also covers resident windows such as the quit and error windows, which should block the scene underneath while they are open.

When nothing is picked, the form probably passes the caption text through as the leader skill name, so starting the stage tries to load a skill prefab by that name. That load presumably fails and logs an exception, and the stage may never reach a playable state. I plan to treat the caption as "no skill". Then no prefab is looked up and the typed leader skill value is ignored, so nothing touches puzScoRate. I could disable Start until a skill is picked, but choosing no leader skill is a legitimate debug setup, so playing at the base rate is the better behaviour.

The test boots "pre_puzzle_debug" and types StageID 701, LeaderSkillValue 50, Character hero1 and Rarity n. It then taps Start and waits up to 60 for GameStartFlag with curState Playing. It pins MoveCount at 30 and puzScoRate at 1, and checks that no "Exception" is logged. Separately, the quit-window and error-window tests assert that scene buttons are not reachable while those windows are open, and the quit-window test asserts the button is reachable again after Cancel.